Several protobuf message classes in net_protocol do not round-trip correctly. The pandora box message has setters that discard their values, no readable properties, and no member exposing its item list. Many other message classes keep a private award, star or tower list that nothing serializes, and they don't satisfy IExtensible. These messages need to carry all their fields so client and server agree.

The pandora box class has its diamond, add_diamond_count, totalValue and standardValue properties tagged with ProtoMember 2 through 5. Each one has only an empty setter. An assigned value never reaches its backing field, and protobuf-net has no getter to read from when writing. The private readonly _items list has no member at all, so field 1 is never serialized. The class also stores an extensionObject but doesn't implement IExtensible.GetExtensionObject, so it probably doesn't compile against the interface. I'll give each scalar a getter returning its field and have the setter assign the field. I'll expose _items through a getter-only items property tagged ProtoMember 1. I won't add a setter there, because the list is readonly and protobuf-net adds to the existing list. Then I'll implement GetExtensionObject explicitly through Extensible.GetExtensionObject.

The same gaps appear in the award, star, tower and slot-award list classes, so each of those gets a getter-only ProtoMember 1 list property plus the explicit GetExtensionObject. A test should serialize a populated instance of each class and deserialize it back. It should check that every scalar and every list element survives, and that each list stays non-null and empty when nothing was added.